The V4_6 converter for the device's "notify complete set application info" report has untidy usings. It imports namespaces and aliases that nothing appears to use. It also names the message namespace `RequestPeriodicallyReportNS`, although the namespace has nothing to do with periodic requests. Sibling converters are being cleaned up to use descriptive, consistent aliases, and this file should match them. Conversion behaviour must not change.

Today the file imports `System`, `System.Collections.Generic` and a `CommonLibrary` alias. It also defines `IFRequest`, which points at the same namespace as `SequenceLinkLibraryIF`. The device-report namespace `DevRptExtNotifyCompleteSetApplicationInfoNS` is aliased as `RequestPeriodicallyReportNS`, which misleads a reader. Only `ToRptSdkIF` consumes that alias, as its parameter type, and the return type goes through `SequenceLinkLibraryIF`. I expect the other imports are dead, but I still need to check the rest of the file body before I drop them. Keeping two aliases for one namespace only invites inconsistent usage.

The sibling converters are moving from cryptic names like `sdkE` and `sdkX` to `MessageReqNS`, `MessageResNS` and similar. For this report-type message I'll use `MessageRptNS` so the naming pattern reads the same across the folder. I'm not renaming `SequenceLinkLibraryIF`, since it already describes its target well. This is purely a naming and import change: the mapping table and copy logic stay as they are, so the output of `ToRptSdkIF` should be identical. The main check is that the project still compiles with the removed imports and that no caller refers to the alias, which is file-local anyway. An existing conversion test for this report, or a simple round-trip of a populated `DevRptExtNotifyCompleteSetApplicationInfo`, should show the same mapped fields before and after.